The horizontal anchor (spacer bolt) type names used in the report and calculation view model no longer match the anchor families the product uses. Checks still refer to DSVH, DX, DS120 and GWS, while neighbouring code uses a different set of names for the same groups, so the same bolt can land in different branches depending on which file handles it. The goal is for this report code to classify DS spacer bolts, DS13_SL30 bolts, HFV bolts and SPV fastenings the same way the rest of the application does, so that proofs, limits and handout values apply to the right bolts.

Right now the report builder sorts each spacer bolt with comparisons on EHorizontalAnchorType. Any type ordered at or below DSVH gets the full spacer bolt proof set and the cavity/thread designation bands. DX has its own branch, where Frd is reset and then reduced to the minimum with elteza_Frdb and elteza_Frdcc, and the DSSL30 overload message is raised. DS120 takes the HFV overload branch and the "Update for Handout" thread switch for the bottom-left, bottom-right and per-bolt rows. GWS gets the manufacturer SPV checks: a 15 kN limit on the larger of LoadDwd and the absolute LoadDws, and a cavity range of 100 to 200. The tension section treats DSVH-and-below plus DX as the types whose pull is dropped when LiftOffLoad is not negative, limits the pull by Nrdg and Nrdw for the DS range, and by Zrd for DX.

The trouble is the names. The messages and resource keys these branches use (DSSL30_OVERLOAD, HFV_OVERLOAD, SPV_OVERLOAD, SPV_CAVITY, HintHFVReRqd) already say which families they mean: DS13_SL30, HFV and SPV. The other view models I am bringing into line use DS25 as the upper bound of the DS group and DS13_SL30 as the extra thread-based type, and the calculation code keys on HFV and DS13_SL30. If this file keeps the old members, the DS range bound and the single-type branches here do not match the classification used elsewhere, and a bolt can get the full proofs in one place and none in another.

I will keep the current structure and only change which members the checks point to. DS25 becomes the bound of the ordered DS range in every place that used DSVH. DS13_SL30 replaces DX, HFV replaces DS120, and SPV replaces GWS. I could switch from ordering comparisons to an explicit set of DS types, which would be less fragile. But the other files still use the same "<= DS25 or == DS13_SL30" form, and keeping one idiom across all of them makes the code easier to audit. The comments that explain the reliance on enum ordering stay and will name DS25, so anyone who reorders the enum knows where to look.

Edge cases follow from the ordering. DS13_SL30 is handled in its own separate if, not an else-if after the DS block, so its later else-if chain still reaches HFV and SPV. I need to confirm that DS13_SL30 is ordered after DS25 and that HFV and SPV are outside the DS range. If they are not, a bolt could go through both the DS proofs and its own branch. The numeric rules stay as they are: the 15 kN SPV limit, the 100–200 cavity range, and the HFV handout condition (HFV_B not "HFV-B-WB" or "HFV-B-A4", LoadGroup of 5.0, sb_f of at least 120). The comments about Frd ending at 0 after the DS13_SL30 minimum, and the ratio that can result, only get the new type name here.

Beyond this file, the enum definition has to contain these members in a matching order. Every other comparison against the old names needs a look, including the calculation code's minimum distance and T-bolt substitutions, which now key on HFV and DS13_SL30. Saved projects that store the type as a number or name may also need checking if the enum values moved.

A test should build one bolt of each type and check which branch it takes. A DS type at or below DS25 should get the proofs and a designation from the thread bands. DS13_SL30 should raise DSSL30_OVERLOAD when overloaded and should have its pull limited by Zrd. HFV should produce the overload hint and the handout substitution under the stated condition. SPV should flag a load above 15 kN and a cavity outside 100 to 200. The test should also assert that DS13_SL30, HFV and SPV never enter the DS range.